After Stop(true) clears the saved inactivity state, a later Start that restores state never reports the period as elapsed when the user doesn't touch the screen. The timeout should fire once the full period has passed from that Start. Otherwise the app never locks after inactivity.

Stop with clearState sets _lastInteractionUtc to default and persists it. A later Start with restoreState calls RestoreState, which brings back that default timestamp. The existing comment says such a restored state "never counts as elapsed and waits the full period", but with no touches the timestamp stays at default. The elapsed check, which I still need to read, probably never fires from that state. The period has no real starting point. The fix is to treat a default timestamp after RestoreState as "no known interaction" and stamp it with UpdateLastInteractionTimestamp, so the period counts from this Start. I keep this inside the restore branch so a real restored timestamp is left alone.

The comment in Stop needs rewording to say the full period is counted from that Start. A test should call Stop(true), then Start with a short period and restoreState true. Without any touch, it should assert that MaxInactivityPeriodElapsed is raised within a generous timeout.